Several admin-only calls that the window makes to the service over the named pipe are declared as taking non-null strings: the storage folder path, the secret value and the licence key. A JSON-RPC client can still send null for them. The signatures should admit null honestly so the compiler's nullability checks match what actually arrives over the pipe. Behaviour for real values must stay the same.

ServiceSession forwards ListStorageFoldersAsync, SetSecretAsync and SetLicenseKeyAsync to _service after RequireAdministrator. Their string parameters are declared non-nullable. These are pipe entry points, though, and the deserializer can hand in null whatever the annotation says. So path, secretValue and key get declared as string? here. That way anyone reading the session sees the real contract, and the compiler flags any place that dereferences them without a check. I am not adding null guards in the session itself. The session only checks the role and passes arguments through, so deciding what null means belongs to the service side.

Other code has to change with this. The methods behind _service probably need the same nullable parameters, or the forwarding calls will raise nullability warnings. That still needs a look. SetSecretAsync deserves care because ISecretStore.SetAsync takes a non-null secretValue. Somewhere before the store, null has to be rejected or turned into a clear choice such as deleting the secret; I need to check which. A null path probably means the storage root. Tests should cover a null argument through each method: it must not cause a NullReferenceException, and non-admin callers must still be refused first.